The degree-to-radian helper has a terse, unclear name and sits in a math module alongside unrelated routines. Callers such as the wave-pressure code should use a clearly named conversion from the shared geometry helpers, so intent is obvious and behaviour does not change.

In this part of MOD_WavePressures, two places call RAD(BETA) as a bare statement. One is in the depth setup, and the other comes before the PROVERBS berm examination. In both, the result is thrown away. The wider effort moves the conversion into GeometryHelpers as ToRadians. Other places call it qualified as Mod_Math.RAD or unqualified as RAD, and the unqualified ones get it through imports of Mod_Math. So every unqualified RAD call has to be renamed, or the build breaks once the old name is gone. That includes the two here, and others in the footing, helical, Hoek-Brown and soil import code. Any Imports of Mod_Math have to point at GeometryHelpers, and other helpers such as sinh move with it.

I am renaming rather than keeping a RAD alias, because two names for one conversion invite drift. The arithmetic should stay identical. A test should pin down that ToRadians(180) equals pi and ToRadians(0) equals 0, and that wave-pressure results are unchanged. The discarded result at these two sites probably deserves its own look, since BETA in radians is never stored here.